The PowerMax Live client's requests to Unisphere are not handled correctly. Each attempt has to reach the Unisphere REST API root and carry the session's current credentials. A 401 answer to the very first sign-in should come back at once, not be retried as if the session could recover. Response bodies that must not be kept verbatim should be redacted, and the run should remember which requests were redacted.

Right now the send loop in UnisphereClient builds each attempt's HttpRequestMessage from _baseUri and the caller's path. The session never decorates that request here, so the retry after a 401 can't pick up a fresh sign-in, even though _session.Advance(HttpStatusCode.Unauthorized) is already called. The path also misses the /univmax/restapi root. I'll resolve "/univmax/restapi" + path against _baseUri. Because that string starts with a slash, any path on the base URI is replaced, which is probably what callers expect, but I'll check how _baseUri is configured. I'll also call _session.Apply on every attempt, so a session that signed in again after Advance supplies new credentials. Sessions that can't sign in again rely on the default no-op Advance.

The 401 retry has to be narrower. Until _apiVersion is set, meaning the array list hasn't answered yet, a 401 is the answer to the sign-in itself, and retrying only wastes an attempt. So only transient statuses get retried then, and a 401 is retried only after _apiVersion is known. For the returned response, I'll pass the body through SavedBody and carry the redacted flag into UnisphereResponse. Each redacted "METHOD path" goes into _redactedAnswers under a lock, since requests may run concurrently. Tests should cover the request URI, that Apply runs once per attempt, that a 401 before the array list answers comes back without a retry while a later one is retried, and that redacted answers are recorded.